When the AI slams its Spark Flash down into its own sanctuary, the game records it as a throw by the player, so the player's throw statistics rise even though the player did nothing. Only the player's own throws should be counted.

In SimpleAIShootSpell, the AI's Spark Flash is released by calling orb.Throw with a downward direction, the "Red Orbs" layer, and false for both trailing flags. The last flag probably tells BallBehaviour whether the throw comes from the AI rather than the player. That likely explains why the AI's slam ends up in the player's throw counters stored in PlayerPrefs under Throws1, Throws2 and Throws3. I still need to check how Throw uses that argument. The smallest fix is to pass true for that flag, so the existing logic treats the throw as the AI's. Adding a separate guard inside the counting code would duplicate what the flag already expresses.

For the test, seeding both Random and MyRandom with 8 in a hard match brings a Spark Flash within seconds. I run until two shot Spark Flash orbs exist, with a 10-second limit, while the player does nothing. Then all three throw keys must still read 0.